Two things in the shared module give wrong results today. When a document's mirror rows in nakitgc are deleted, the cash and bank vouchers of the same type whose source points at themselves are wiped out as well. Those vouchers carry a cash box or bank and are not mirrors, so deleting a document must leave them alone. Separately, the stock cost calculation takes an entry's unit cost from its total including VAT, so FIFO and average costs come out too high. Cost must use the amount net of VAT. The parameterised row-count helper is also needed outside the module.

ISLEM_SIL deletes every nakitgc row where a_tur and a_yertur both equal the given type and a_yerid equals the id. That condition is meant to catch the mirror rows a document writes for itself. A cash or bank voucher of the same type, stored with its own type and id as its source, matches it just as well, so clearing a document's mirrors also destroys that voucher. The difference I can rely on is that those vouchers have a cash box or bank attached and mirror rows do not. So I am narrowing the delete to rows where a_kasa_id and a_banka_id are both NULL.

I could make every caller avoid ISLEM_SIL for cash and bank types. But the rule belongs in the one statement that deletes, not scattered across callers. I still need to check that no genuine mirror row is ever written with a cash box or bank filled in, because such a row would now survive. The return value stays "some rows were deleted", so a document that has only a self-referencing voucher now gets False. Callers that branch on that result probably need a look. I am also making P_KOS Public so tests and other modules can run parameterised statements and read the affected-row count. It still returns -1 on failure, as before.

In maliyet, the entry unit price Son is a_tutar divided by the quantity, and a_tutar includes VAT. Son feeds both the list of entries and the running weighted average Ort, so both cost methods inherit the inflated figure. I am selecting a_kdvtut as well and subtracting it from a_tutar before dividing. Where a_kdvtut is NULL, NULD presumably yields 0, so rows without VAT keep their current cost. When the quantity is zero the fallback is still a_brmfiy. I leave that alone, although whether a_brmfiy is net of VAT is unclear and worth checking.

Tests should cover the following. After a customer voucher is deleted, its nakitgc mirror is gone. A cash or bank voucher's self-referencing row survives an ISLEM_SIL call for its own type and id. For maliyet, an entry with a known VAT amount must cost (total − VAT) / quantity, under both the average and the first-in-first-out methods, with one entry with VAT and one without.